In GetTotalSecondsByTimelineHourAsync, the local variable that holds the result of GetTimelinePublishKeys() is named arrayCommonGroups. That name suggests it holds group IDs. It sits right beside the real commonGroupIds parameter, and both are passed together to the database call, so the method is easy to misread. The variable should be renamed so it plainly describes the timeline publish keys it holds. Behavior must not change: same early return, same query, same grouping.

The method fetches the timeline publish keys from query.ReportQuery.GetTimelinePublishKeys() and stores them in arrayCommonGroups. It returns an empty dictionary when that array is empty or when commonGroupIds is non-null but empty. Otherwise it passes both the keys and the group IDs to _groupReportDatabase.GetTotalSecondsByTimelineHourAsync. The results are then filtered by hour of day and day of week, grouped by (TimelinePublishKey, hour % 24), and the seconds are summed. The problem is only the name. "arrayCommonGroups" sounds like a twin of commonGroupIds, which is how someone could swap the two arguments or misjudge the guard.

I'll rename it to timelinePublishKeys. That matches the method it comes from and the TimelinePublishKey field used later in the grouping. The name appears only three times: the declaration, the Length check and the database call argument. I'm not touching the existing comment that a null commonGroupIds does not short-circuit. That comment is accurate, and the ?.Any() == false check is left exactly as is. The argument order to the database call stays the same.

Since this is a rename of a method-local, nothing outside the method should need updating. The compiler will flag any reference I miss. No new test is strictly required. The existing tests of this report should still pass unchanged. If coverage is thin, useful tests would check that empty publish keys return an empty dictionary and that a null commonGroupIds still reaches the database.